Capital Cyrillic Ё is not transliterated like the other Russian letters. Lowercase ё and the rest of А–я are converted, but uppercase Ё is not handled the same way. Words such as "Ёлка" should convert as consistently as their lowercase forms.

In the character loop, only code points from 0x410 to 0x451 are looked up in ruAr through getUrlChar with sRuAlphabet. That range covers А through я and lowercase ё at 0x451. Uppercase Ё sits at 0x401, so it never reaches the Russian table. It goes to the second table, and if that table does not list it, it is copied unchanged. So the two cases of the same letter come out differently. I still need to check that sRuAlphabet and ruAr actually contain an entry for Ё. If they do not, the new branch gains nothing.

I could widen the lower bound to 0x401, but that would also send 0x402–0x40F, letters outside the Russian alphabet such as Ђ, Ѓ and Є, into ruAr, where they are probably not listed. A single extra equality check keeps the change narrow, and I'll update the comment to mention 0x401. A test should check that "Ё" and "ё" transliterate consistently, that ordinary А–я output is unchanged, and that 0x400 and 0x402 still take the old path.